The planet detail tests leave three behaviours unchecked. One is fading the panel out while the star inspector, rather than the star detail, is the visible star panel. Another is the "Place" label for a star whose index passes nine. The third is the orbit values in the menu demo. Regressions in any of these would go unnoticed, so each should be pinned by a test.

The existing fade test drives the planet detail's fadeTarget down and checks two things after ten frames: fade reaches 0f and the panel stays active. It only does this with the default star panel state. I want the same check with root.uiGame.starDetail.fadeTarget set to 0f and starInspector.fadeTarget set to 1f. That way, a fade-out that depends on which star panel is up gets exercised too. I'm appending this to the same test rather than copying its setup. Fading in for ten frames and then out for ten mirrors the first half of the test.

In a separate test I give stars[1] an index of 10, turn on DSPGame.IsMenuDemo, and show planet 1 of star 1 through the Show helper. The type text should contain "Place 2-2", which covers the wrap past nine stars. I'll also compare the orbit radius, the orbit period and the extra radius text together as a tuple against "3 AU", "120 days" and "120 km", so one assertion pins all three labels. IsMenuDemo is static, so I still need to check whether TestGame.Start resets it. If it doesn't, it could leak into other tests.